Finding the file block for a requested date in a CHDU input file sometimes lands on the wrong block. When the only earlier stamp message sits in block 0, the backward search for a stamp misses it and reports that no stamp exists. When the binary search ends on a probe whose stamp is later than the wanted date, the result steps back from the wrong position. It can also fail outright if a stamp message can't be read. Lookups by date should always resolve to the correct preceding stamp block, including block 0, without crashing.

GetStampChduBlock walks back from a block to the block that holds its stamp message, using BlockNumber as the distance. After two jumps it falls back to a linear loop from blockID - 1 that runs only while i > 0. Block 0 is never read, so a stamp stored there is treated as missing and the method returns null with stampChduID -1. That is an off-by-one. The fix is to let the loop include 0 and to rewrite the doc comment so it describes a scan down to block 0. I also want to check what a caller does with block 0 once it can come back as a real stamp.

In the date search, the early upper-bound check dereferences GetStampMessage(...).Date directly. I plan to store the result in stampMessage and check it for null before comparing it with dateTill. That keeps the assignment consistent with how stampMessage is used later. It also means an unreadable stamp falls through to the normal search instead of throwing.

The lower > upper exit is the real logic error. In the else branch it computes i -= chduBlockIndex.BlockNumber. Here i is the probe position, but BlockNumber belongs to the stamp block found by walking back from that probe. Subtracting from the probe only lands correctly if the probe is the stamp block itself. The correct base is stampChduID, which gives the block just before this message's start, the preceding message's stamp region. So the code should set i = stampChduID - chduBlockIndex.BlockNumber, and the comment should say so.

Tests should cover four cases:
- a file whose only earlier stamp is at block 0, looked up through the linear fallback
- a binary search that ends on a probe inside a multi-block message dated after dateTill, checking the returned block
- an upper bound whose stamp message reads as null
- the normal case where the last stamp is at or before dateTill and the search is skipped